Date values that get written into generated SQL text are formatted inconsistently, and that formatting depends on the machine's regional settings. Under a non-English culture, the date literals can come out in a layout the database misreads or rejects. Every place that renders a DateTime into SQL should produce the same culture-independent yyyy-MM-dd HH:mm:ss text, so the queries behave the same on every locale.

At the moment, SelectionFilter formats its DateTime with dotNetDateFormat and then hands the result to databaseDateConverter. That ToString call passes no format provider, so it uses the current culture. Even with a fixed pattern, the ":" and "/" placeholders and the calendar can vary by culture, and a Thai or Persian calendar would change the year. Two other places, further down, go further astray. They build a quoted literal from obj.ToString(), which uses the current culture's default short date and long time layout, and the comment there openly admits it differs from SelectionFilter. On a German or US machine, these paths give different strings for the same value, and the database may parse the day and month the wrong way round.

I plan to pass CultureInfo.InvariantCulture in all three places. I also want the two quoted literals to use the same yyyy-MM-dd HH:mm:ss pattern that the SelectionFilter comment documents, and to update that comment so it matches. To do this I cast obj to DateTime, which the is-check makes safe, and I add the System.Globalization using. A test should set CurrentCulture to something like de-DE or th-TH and then assert that each path gives the exact invariant string. Whole seconds are the limit of precision, since the pattern carries no fractional part.